The level-map menu script is hard to maintain because most of its locals have generic names such as num, num2 through num8, and vector. The same name means different things in different methods: a button code in one place, an island index or a layout offset in another. That makes the medal, hint-text and best-score layout arithmetic hard to check or adjust. Please give these locals names that say what they hold, matching the descriptive Turkish naming already used in the project. Menu layout, button handling and score text must behave exactly as they do now.

Right now this script reuses a handful of placeholder names everywhere. At startup, num holds oku(11), the highest level reached, and picks island 3 above 20 and island 2 above 10. In the click dispatcher, num holds the copied stt.gorNoA. That value is cleared before dispatch and compared against codes 101–122, 41, 51–57, 61, 33, the gecBolNo bound and the 201–230 range. In the island screen, num is the point margin over a threshold and is then overwritten with a medal texture index from 28 to 31. In the best-score panel, num to num8 are column spacing, top Y, X shift, score shift, row spacing, button size and two button offsets. Reading any of these means tracing what the number was assigned from.

The cause is only the naming. No logic is wrong here, so I keep every expression, condition and constant as it is and rename only locals. I pick names in the project's own Turkish vocabulary. gecilenBolum is the highest level reached and grvNo is the button code. butPos is a button position and labPos a label position. madalya is the medal margin and texture index. For the score layout I use sutunAra, ustY, xKay, skorKay and satirAra, plus butBoy, butXKay and butYKay for the buttons. For the hint text I use madalyaAra for the oku(50) step, ada for the island index and adaPuan for the island total. Related files get the same treatment, for example oran and fark in the map code and carpmaHizi in the landing check, so the style stays consistent.

The if/else chain in the dispatcher invites a switch with named constants for the codes. I am not doing that now. The order matters because the grvNo <= gecBolNo branch is tested before the 200–230 range, and a restructure would be a behaviour review, not a rename. The same goes for the button loop, where b is reused: it holds -660 + i*90 and is then reassigned as a width. Buttons 5 and 6 take their x from that leftover loop value. I keep b as it is and keep the existing comment explaining it, because renaming it would hide that double use.

The main risk is name collisions. madalya is reassigned from an expression that reads its own value, so that one statement must be renamed consistently on both sides. In skorYaz num2 becomes ada and in the hint method num3 becomes ada, two separate methods, which is fine as long as neither method declares a second local with that name. I still need to check whether BolumMap has fields named ada, xKay, labPos or similar. A local would quietly shadow such a field, and any use of the field inside that method would then read the local instead. The field nn must keep its name because it is shared state, for example as the medal step in the island loop and the threshold in the hint text.

Beyond this script, the renames are all method-local, so callers such as butClcEkle, oku and bolMnOlustur need no change. Nothing outside refers to these locals by name. The public method renamed in the terrorist script, terorisVuruldu to teroristVuruldu, is different. Any caller elsewhere, including message-based calls by string, probably needs a search.

A test should pin down that behaviour is identical. With oku(11) at 15, startup opens island 2. A code of 215 shows best scores for level 15 only when gecBolNo is below 215. The medal texture for a 1500-point margin with a step of 1200 is 30. The best-score buttons land at the same positions as before, and the hint strings show the same point differences. A clean compile is the first check.